The resonant-tank circuit classes now use typed quantities such as Voltage, Current and Frequency instead of bare doubles. The lamp-stage solution search still passes raw doubles from the lamp inputs into the ignition, preheat and run frequency calculations, so it no longer matches that API. The solution search needs to work with the typed circuit API while still finding the same solutions as before.

In Solution() and the preheat path, the lamp values m_inputs.m_lamp.CVign, Vign, Vrun and Iph are plain doubles. They go straight into ign.f, ph.f and run.f, and the result is stored as a double fign, fph or frun. The circuits' f methods probably now take a Voltage or Current and return a Frequency. ph.vout already returns a Voltage that is read through .value, so that pattern is here already. I want the smallest change that keeps the search logic as it is: cast each lamp input to its unit type at the call and read .value from the result. The comparisons against m_ballastFreq, the fign + 5000 < fph margin and the LE_fIgn cap can then stay plain double arithmetic.

I could also convert the local variables and the ballast limits to Frequency. That would spread across SolutionInputs and other callers, so I'll leave it. The risk lies in a cast that picks the wrong unit, for example Iph as a Voltage, so each argument has to match its parameter. The tests should pin down the known single-capacitor result (L 1.7 mH, C 6.8 nF, Frun near 35.4 kHz). They should also check the ordering Fph > Fign > Frun and, without preheat, that Fign equals Frun.